The embedded-chart tutorial gives the screen positions it anchors its step messages to misleading names. `xRange` and `xRange2` hold screen-pixel coordinates converted from a range's top-left corner, not ranges. Readers have to trace back to `DpiHelpers.PointsToScreenPixels` to understand each message placement. The sibling tutorials are being cleaned up to use descriptive names for the same kind of value. This one should match them, so the positioning code reads plainly and stays consistent across tutorials. Runtime behaviour must not change: every message stays exactly where it is today.

The tutorial builds its steps in one method. Early on it converts `inputDataRange`'s top-left corner from points to screen pixels and stores the result in `xRange`. That value then anchors several step messages. Step 1 sits 12 pixels up and left of it, Step3.2 sits 130 right and 60 up, and Step4 sits 130 right and 60 down. Later it converts `moveToDestinationRange` the same way into `xRange2`. The final message goes 12 left of that point, at the same top. Neither variable is a range, and the "x" suggests an X coordinate when each one carries both Left and Top. That makes the arithmetic harder to check at a glance.

The fix is a pure rename. I'll name them `inputDataPosition` and `moveToDestinationPosition`, tying each to the range it came from and saying it is a position. `inputDataPosition` is also the name the neighbouring tutorials are taking for the same conversion result, so the files will read alike. I considered adding a small helper to compute the offset placements. I rejected it because the offsets differ per step and that would be a behavioural refactor, not a naming cleanup. Changing the local name is the smallest change that fixes readability.

Edge cases are mostly about not altering anything by accident. Every offset must survive exactly as it is: −12/−12, +130/−60, +130/+60, and −12/0 for the destination. The two positions must stay separate variables, because they come from different ranges. The `SetMessagePosition` lambdas on Step3.2 and Step4 may reposition messages at run time. I am not touching them, so any closure behaviour is unchanged. I should still check that neither lambda refers to the old names, since the compiler would catch that anyway. I also need to make sure the new names don't clash with anything else in the method's scope.

Nothing outside this method should need to change, because both variables are locals. The comments next to them already talk about converting positions, and they fit the new names without edits. Other tutorials are getting similar renames, but those are independent of this file.

There is no logic to test beyond "same output". A reasonable check is that, for a given input range and destination range, each step's `StepMessage.Left` and `Top` match the values produced before the rename. If there is any harness that builds the tutorial's step list without Excel, it should pin the step 1 message to the converted input-range corner minus 12 on both axes. It should also pin the final message to the converted destination corner minus 12 on Left and unchanged on Top.